The integrity checker's embedded-Octokit assembly resolver answers every failed assembly lookup with Octokit, no matter which assembly was actually requested. Other assemblies can end up with the wrong one loaded. Separately, files fetched from a download URL leave their web client undisposed after each download. Both should be tidied up.

The AssemblyResolve handler registered on AppDomain.CurrentDomain ignores e.Name entirely. It always tries to load IGI2GameFileIntegrityChecker.Resources.Octokit.dll and hand it back. Any failed resolution therefore gets Octokit, including satellite resource assemblies or anything else the runtime probes for. Its own comment admits this. Returning the wrong assembly is worse than returning null: the caller then fails with a type or identity mismatch instead of falling through to normal failure handling. I'll parse e.Name with AssemblyName and compare only the simple Name to "Octokit". That way version, culture and public key token don't block the match. Any other name returns null. The null-when-resource-missing path stays as it is.

In the download branch, a fresh WebClient is created inline and never disposed. Wrapping it in a using block around the awaited DownloadDataTaskAsync fixes that without changing behavior.

A test should check that requesting a non-Octokit name yields null, and that a full Octokit display name still resolves.